The gun data loader that reads the gun XML uses the variable names `statm` and `statm1` for the gun element and its nested upgrade `attr` elements. These names say nothing about what they hold. The two levels are easy to confuse, which makes the loop harder to read and review when someone adds a new gun or upgrade attribute. The variables should have names that say which element each one refers to. Loading behaviour must not change: the same XML should produce exactly the same gun and upgrade data.

Today the loader walks `gunList` and casts each node to an `XmlElement` named `statm`. It reads `type` and `id`, skips entries whose type is out of range for `m_guns` or whose id is below 1, and then fills a `GunStruct` from a long run of attributes: name, needMoney, needCoin, oldCoin, coinSale, damage, maxDamage, accuracy, zoom, clip, thermal, reload, fireRate and fireRadius. Inside that it takes the `attr` children. Each one is cast to `statm1`, its `part` and `level` are bounds-checked against `EnumUpdateAttribute.Number` and `GunMaxLevel`, and a `GunAttributeManage` is stored in `m_gunAttribute[part-1, level-1]`. All of this sits in a try block, so a malformed gun is logged and skipped while the others still load.

The problem is only readability. `statm` and `statm1` do not describe the data, and the trailing `1` is the only thing that tells the outer element from the inner one. Both levels read attributes with the same names, such as damage, accuracy, zoom, clip, thermal and needMoney. Because of that, a line taken from the wrong scope looks plausible at a glance. An upgrade setter fed from the gun element, or the reverse, would compile and run quietly.

I'll rename them to `gunEle` and `attrEle`. These names match what the elements are and line up with the `attr` tag and the existing `gunStruct`. I considered going further, for example pulling the attribute parsing into helper methods or renaming the loop nodes `xn` and `xn1` too. That widens the change beyond what is wanted, so this stays a strict rename with no change in behaviour. Every `GetAttribute`, `GetElementsByTagName` and `int.Parse` call keeps the same attribute string and the same target setter.

The main risk in a rename like this is scope. `gunEle` is declared inside the try block and `attrEle` inside the inner foreach, so neither can leak. I still need to check the rest of the method for any existing local with either new name, since that would cause a compile error. I also need to check whether the catch block or any code after the loop refers to `statm`. A catch clause can't see a try-local anyway, so such a reference would probably not compile as it stands, but the logging code deserves a look. Every use of the old names has to be updated; missing one in this long run of setters would fail to compile rather than misbehave, which is some comfort.

Nothing outside this method should be affected, because these are locals. The skip conditions, the `part-1`/`level-1` indexing and the assignment into `m_guns[type-1][id-1]` stay exactly as they are.

For testing, the useful check is equivalence. Load the real gun XML before and after the change and compare the resulting `m_guns` contents field by field, including every filled `m_gunAttribute` slot. It is worth including a few awkward entries: a gun with an out-of-range type, an `attr` with a part or level outside the limits, and a gun with a non-numeric id. Those should be skipped or logged exactly as before. If those tests are cheap to add, they would also guard any later work on this loader.